The product type categories have been consolidated into cash products and volume products (gas and non-gas liquids). The corporate product table code still sorts products by the old, finer-grained types, so its cash and model handling no longer matches the new scheme. Cash labels need '#' turned into '/', the cash product list and newly inserted cash products need the cash type, and the model-product check needs to accept gas and non-gas products. Otherwise cash and model products are misclassified or the code fails to build.

Right now this table class branches on the old product types in several places. When it reads a row from PhdAdoClass, the '#'-to-'/' fix is applied only when TypeOf is CashStatus. The loop that builds the cash list matches CashFormula, and the insert path stamps a new struct with CashFormula. modelFilterRef accepts a product with CorpProductId above 0 if it is labelled "Case" or has type ProdStd, ProdAdditive, IntraCompany or NetPercentOfGross. The type set has now been cut down to Cash, Gas and Non_Gas. Related code in other tables is also being moved over, for example the oil-equivalent filter now keeps only Non_Gas. So every one of these references has to point at the new members.

The old code also split cash into two types: label cleanup used CashStatus, while listing and inserting used CashFormula. With a single Cash type, all three paths agree. A cash product inserted here is then the same kind that gets listed and has its label cleaned. I am mapping every cash variant to Cash. For the model filter, the four removed product kinds all seem to describe volume, so I am mapping them to Gas or Non_Gas rather than inventing a new subset. The "Case" label rule and the id-above-0 requirement stay as they are. I am updating the summary comment and the '#' comment to use the new names. The fillWorkStruct overloads that take an ado still do not convert '#'.

Tests should cover these cases. A Cash row whose label contains '#' should come back with '/', and a Gas row's label should be left alone. The cash listing should return only Cash entries. An inserted cash struct should get TypeOf Cash, CorpProductId -1 and an empty Note when none is given. modelFilterRef should accept Gas and Non_Gas, accept a "Case" label, and reject Cash. Any callers or stored data that still carry the old numeric type values probably need checking as well.